In BubbleFactory, the hex-grid placement hardcodes the bubble radius 0.425 in several places when it computes a bubble holder's local position. This should use the shared bubble-size value so the grid spacing stays consistent with the rest of the game, and a future size tweak only needs one edit.

The placement code computes x as GetX() times 0.425 plus Displacement() times 0.425 over 2. It computes y as GetY() times (0.425 plus reduceY). The z coordinate is fixed at -0.5. The literal appears three times, and the comment explains it as the bubble radius. That is exactly what BubbleHolder.BUBBLE_RADIUS should represent, so I'll reference it instead. I'll probably need to confirm that the constant exists there and holds 0.425f before relying on it. This belongs with a wider cleanup in which other magic numbers become named values, such as bubble kill points, gate states and notification ids. Putting the value on BubbleHolder, not in a local field here, keeps one source of truth.

The math must not change. The half-step displacement and the reduceY term stay as they are. A test should check that x=2 with displacement 1 still yields 1.0625. It should also check that y for a given row is unchanged while reduceY is zero.